Service accessors in the app startup registration have meaningless names like VaneHolder and HelmHolder. They give no hint of what they supply, so wiring a logger or analytics service is hard to read. Rename them so each says what it provides, with behaviour unchanged.

In the container setup, the DiagnosticsLogger instance comes from VaneHolder.GetLogger(), and IAppCenterService is registered from HelmHolder.Get(). The same pattern runs through the rest of the codebase. The settings code logs through ZestHolder.Log and calls HelmHolder.Get() to toggle Enabled and track events. The dynamic folder runner uses single-letter members such as ZestHolder.r and SpindleHolder.r. None of these names says what the holder returns. I'm going with descriptive names: DiagnosticsLoggerHolder for the logger and AnalyticsService for the analytics accessor. The logging and thread-prefix holders in other files get AppLog and ThreadPrefix, with Get and Log replacing the opaque r. Adding comments beside the old names would leave every call site just as cryptic.

This is a pure rename, so the registration order and the explicit RoyalLogStoreBase cast stay as they are. Every reference in every file has to move in the same step or the build breaks. Reflection or string-based lookups probably don't exist here, but I still need to check. A compile plus a startup smoke test should confirm that both registrations still resolve and that the analytics Enabled flag still follows SendCrashReports.